Across the Android code, calls to RegisterReceiver, StartService, PutExtra, SetAction and similar methods store their return values in locals that are never read. The misleading names for the package-change filters make things worse. This clutters the code, triggers unused-variable warnings, and makes readers think the results matter. The wanted outcome is the same behaviour with clearer code.

In this receiver, the setup registers `this` twice: once for Intent.ActionPackageAdded and once for Intent.ActionPackageRemoved, each filter with the "package" data scheme. The returned Intent goes into actionCallAcceptedIntent and actionCallEndedIntent, and neither is ever read. The filter names talk about calls being accepted and ended, which is unclear for package add and remove events. I'll name the filters after the action each one listens for and make the RegisterReceiver calls bare statements. The existing comment already notes that both filters register the same receiver object, so a single unregister call removes both. That stays true, because the receiver object does not change.

The other files follow the same pattern. Builder-style calls like PutExtra, SetFlags and SetData mutate the intent in place, so their return values can be dropped safely. _map.SetIndoorEnabled and StartService only had their results put into unused locals, so those calls simply stay. Behaviour should not change. A test, if any is written, only needs to confirm that package added and removed broadcasts still reach OnReceive.